The pre-stage tutorial cannot be dismissed. Neither its close button nor the back key through its Popup does anything, so the stage never loads after Play or after picking a stage. Closing it should remove the tutorial and go on to loading the stage.

Today UITutorial only holds a closeEvent field and has no behaviour. Nothing wires it to its Popup or to the popup manager, so the back command does not reach it. A close button has nothing to call, and closeEvent, which the caller probably uses to start loading, never runs. I want one OnClickClose that the button and the Popup's closeEvent both use, so the two ways out behave the same. On Start I take the Popup component, point its closeEvent at OnClickClose, and register it as the manager's current popup.

In OnClickClose I play the button sound and ask the manager to UpdatePopup. I call that before destroying the object, so the manager probably falls back to the previous popup, such as the stage list. Then I destroy the object and invoke closeEvent if it is set. The manager calls are guarded for when there is no manager. The test scene builds a tutorial prefab with a Popup and a TutorialClose button. Tests should pin down that clicking close removes the clone and then leads to the Loading screen and the saved stage.